The deletion-dispatch handlers on ModelSeabedImpl have long random-looking names. One of these is the handler for fluid binary coefficients, used where the collection is loaded and where the compositional BIPs cache is updated. The same problem affects the handlers for the DeWaard corrosion model and flow correlation, along with many siblings. Nobody reading a SubscribeToObjectDeleted call can tell which relationship it covers without jumping to the definition. I want every one of these handlers to have a name that states which related object's deletion it dispatches. Every call site should use the new names, and runtime behaviour must not change.

Each loader in this file follows the same pattern. It reads a foreign key from the root part, queries the related entity or collection, and then calls SubscribeToObjectDeleted with a handler, so that deleting the related object notifies this model. LoadFluidBinaryCoefficientsCore passes gi9al482_kjtc3ven81ir9_2wbawwa63mflzhd22z. The DeWaard corrosion model loader passes msplxh6om8bm2tkr3_6jz2wdjsmi2nsob4j1xf3tyuz0roeb0g1b. The flow correlation loader passes bmdoftkzo_rvisoz7xze69wlelviyzuyf7dg2kobzre5dl. The names themselves say nothing. Only their bodies reveal the purpose: they cast e.TargetObject to ModelSeabedImpl and forward e.DeletedObject to HandleFluidBinaryCoefficientsState, OnDeWaardCorrosionModelStateChanged or OnFlowCorrelationStateChanged.

I'll rename the definitions to follow one pattern: DispatchFluidBinaryCoefficientsDeleted, DispatchDeWaardCorrosionModelDeleted, DispatchFlowCorrelationDeleted, and likewise for the rest, such as DispatchUnitSetDeleted and DispatchHeatTransferOptionsDeleted. Here I only need to update the three loader call sites. The bodies stay exactly as they are.

I'm keeping these as named private static methods rather than switching to inline lambdas. The same handler is passed from several places: the loader and either the property setter or UpdateCompositionalBIPsCache. A static method gives one shared definition for all of them. It also probably matters if subscription or unsubscription compares delegates, because delegates built from the same static method group compare equal while separate lambdas may not. The handler also gets its target from the event args instead of capturing this, so being static is already its design. Some call sites use the method group directly and others wrap it in new ObjectDeletedDispatchedHandler. Both forms bind to the same method, so I'll leave that inconsistency alone and not widen the scope.

The main risk is incompleteness. ModelSeabedImpl is probably spread across several partial files, and one old name left at a call site anywhere breaks the build. Any name that happens to be reused elsewhere could also bind to the wrong method. I need to search the whole project for each old identifier and confirm it resolves to zero hits. I also need to check that no reflection or string lookup refers to these handlers by name. In the loaders themselves, results or result may be null when the foreign key is DBNull. That behaviour is unaffected, because SubscribeToObjectDeleted receives the same arguments as before.

Successful compilation is the first check. Beyond that, a test should load a model whose flow correlation, DeWaard corrosion model and fluid binary coefficients exist, delete each related object, and assert that the corresponding state-changed method runs on the model. That confirms each renamed handler is still wired to the correct relationship and that the three loaders behave as they did before.